While a game is in play, the pause screen opens only when the app goes to the background. Players on Android expect the Back key (Escape) to pause and resume too. Pressing it should toggle the pause screen and the game's paused state. A held key should toggle once, not every frame.

Today the pause path is driven by OnApplicationPause. When the app is backgrounded during a run, Pause becomes visible, game.Paused turns true and Time.timeScale drops to 0. The score screen is left alone. Nothing reacts to KeyCode.Escape, so on Android the Back key does nothing in a run. I want Escape to toggle the same pause state, going through whatever Continue already does so the resume logic is not duplicated. I plan to check Input.GetKeyDown rather than GetKey, so that holding the key doesn't flip the state every frame. The check probably has to run in Update even while timeScale is 0, which Update still does.

In the existing test, after the background pause I press Escape and step a frame, then assert that both Pause.Visible and game.Paused are false. I release the key, press it again and assert the pause is back, then click ContinueButton as before. The release and the extra frame do not pin down edge-triggered behaviour. I still need to look at whether Escape should be ignored on the score screen, like the background pause is.